When the search criteria grid raises its search event, overrides of Search(object, object) get a null sender, not the control that started the search. Setting DisplaySearchRows too early also fails with a message about DisplayColumns and GridControl. Search should get the real sender, and the error should name DisplaySearchRows.

In vGridControl_SearchEvent I call Search(null, e.SearchCriteria) and then pass the real sender on to the OnSearchClick subscribers. The comment there even warns overriders to cope with null. So a derived search screen cannot tell which control started the search, while subscribers can. The simplest fix is to pass sender through, as the subscriber call already does. The catch is that the sender depends on the path. A button click probably gives the button. The Enter key path in the criteria control calls btnSearch_Click with the control itself as sender. Overrides that assumed null need a look.

The DisplaySearchRows setter throws an exception text copied from the DisplayColumns code. I should correct it here and in the matching setter elsewhere. In the criteria control, I plan to make Enter respect btnSearch.Enabled and make ResizeRowHeaders store the value it is given. A test should click btnSearch and check that the button is the one recorded sender. It should then disable the buttons, press Enter, and confirm no second search runs. It should also check the new exception message.